The script wrapper methods in the SmartViewDictionary namespace build their argument arrays in a local named `othis`. The name is unclear. It reads like a reference to the instance rather than to the arrays of arguments passed to `WrappedScript.Invoke`. This makes the wrappers harder to read and review, and it is easy to misread when tracing which slot holds the return value and which hold parameters. The local should have a plain, descriptive name across all these wrappers. Behaviour must stay exactly as it is.

Each wrapper method allocates an `Argument` array one slot longer than the script's parameter list. Slot 0 holds the result field, such as `rs_fieldName`, and the inputs follow in declared order. After the array is passed to `WrappedScript.Invoke` with `InvokeOptions.None`, values are copied back from the slots into any field whose `IsAnchored` is false. In this method that means slot 4 into `OiDecimalPlaces`, slot 3 into `OiFieldType` and slot 0 into `rs_fieldName`. The array local is called `othis`, which says nothing about its role and sits awkwardly next to `this.WrappedScript`.

I am renaming the local to `args` everywhere it appears: the declaration, each `PrimitiveToArgument` assignment, the `Invoke` call and each read-back. I could add comments explaining `othis` or rename it to something longer, but `args` already matches the existing comments, which talk about slots in an argument array. The same pattern appears in the sibling wrappers that return key fields, SQL text, physical names, field counts and field types, so I am renaming it in each of those too. A mix of names would be worse than either name alone.

This is purely a rename inside method bodies. Array sizes, slot indices, anchoring checks, the short and string casts, and the initial null or zero result values all stay the same. No public signature changes, so callers are unaffected. There is nothing new for tests to pin down beyond the existing behaviour: anchored fields keep their values and unanchored ones take the returned slots. If tests cover these wrappers, they should pass unchanged, and a compile of the project is the main check that no reference to the old name remains.